The add-in loading loop in the filters code uses misleading variable names: the array of directories is called `sDir`, a single directory is `sLib`, and the array of DLL files is `sSubDir`. Anyone reading it misreads what is a folder and what is a library. Rename them so each name matches its contents, with no change in behaviour.

The loop first gets the subdirectories of the "filters" folder under Program.Path. For each one it gets the "*.dll" files and wraps each in a CLFilter that it passes to Add. The logic is right, but the names point the wrong way. The array of directories has a singular name, `sDir`. Each directory is named `sLib` as though it were a library. The DLL list is `sSubDir`, and each file is `subsLib`. This confuses anyone reading the code next to the comment, which says only folders one level below "filters" are searched and that DLLs directly inside "filters" are not loaded.

I will only rename. The arrays become the plurals `sDirs` and `sLibs`, and the loop items become `sDir` and `sLib`. The search pattern, the one-level depth and the calls stay the same, so the set of loaded filters stays the same too. These are local variables, so nothing outside this block needs to change. No test is needed beyond confirming the code still builds and the same add-ins load.